The code that builds the circular letter buttons and fills the corner word buttons is hard to follow. In the sector-building loops the variables are called points1 to points4 and buttonAngle. A reader has to work out which list is the outer arc, which is the inner arc, and which are the straight edges, and that buttonAngle is really where the sector ends. In the corner-button code, a variable named word holds an index, not a word. I want clearer local names so the geometry and the word mapping read correctly at a glance. Behaviour must stay exactly the same.

There are two loops that turn each letter button into a polygon sector. The first adds a region through regionsManager.AddRegion. The second updates an existing one with UpdateRegion. Both compute buttonAngle as startAngle plus buttonCurrentSizeWeights[i] times angle. That value is the angle where this button's sector ends, not some property of the button as a whole. Both then call generatePointsOnArc twice. One call runs from that end angle back to startAngle at arcRadius. The other runs forward from startAngle to the end angle at arcInnerRadius. The results land in points1 and points2, and only the arguments tell you which is the outer arc and which is the inner one.

The update loop is harder to read. It adds points3 and points4 from generatePointsOnRadius. points3 is at the start angle and runs from arcRadius inward to arcInnerRadius. points4 is at the end angle and runs from arcInnerRadius outward to arcRadius. The polygon is then assembled as points2, points4, points1, points3. With numbered names that order looks arbitrary. It is really one walk around the outline: along the inner arc, out along the end edge, back along the outer arc, then in along the start edge. The existing comments already say this in words, and the names should say it too.

So I'll rename buttonAngle to endAngle in both loops, points1 to outerArcPoints and points2 to innerArcPoints. In the update loop, points3 becomes startEdgePoints and points4 becomes endEdgePoints. The AddRange calls then read inner, end edge, outer, start edge, which matches the comment. I'm leaving every argument, point count and ordering as it is. The create loop uses 50 for both arcs. The update loop uses 50 for the outer arc, 20 for the inner arc and 10 per edge. I won't change any of those numbers here.

The code invites a bigger step: pulling the sector construction into one shared helper, since both loops build nearly the same shape. I'm choosing not to. The two loops differ in real ways. One adds this.initialAngle and the other doesn't. One includes radial edge points and the other doesn't. Their inner-arc counts differ. The created region and the updated region also end up as different polygons, and folding them together would mean choosing whose behaviour wins. That decision belongs in a separate, deliberate change, not a naming cleanup.

In the corner-button code, `word` is computed as i minus 2 when AdditionalSettings.BackspaceOutsideOfCircle is set and i is greater than 3, otherwise as i. It is then compared against SuggestedWords.Count() and used to index SuggestedWords. Calling it wordIndex makes the bounds check read as an index check, and the nearby comment about skipping the backspace and space slots then lines up with the arithmetic. The condition stays exactly as it is.

All of these are locals, so the only risk is missing a use. I still need to check the rest of each loop body, beyond the polygon construction, for later reads of buttonAngle, points1 to points4 or word, for example when placing labels. Every one of those must be renamed too, or the code won't compile. A test should pin that nothing changed. For a fixed set of size weights, initialAngle and radii, the polygons passed to AddRegion and UpdateRegion should have the same points in the same order as before. With BackspaceOutsideOfCircle both on and off, each cornerButtons entry should get the same SuggestedWords entry, or the same fallback, as before.